Subscribing to a remote config's Get(fallback) stream blocks the caller until the download finishes, because the download runs on the subscribing thread. On a UI thread that means a freeze on every slow or hung network request. Subscribing should return at once with the cached copy or fallback, and the fresh download should arrive afterwards without holding up the caller.

Today RemoteConfig builds the downloaded part as Observable.Defer around Observable.Return(Map(_downloader.Download(_url))). It then catches errors so the stream ends quietly. Nothing moves that work anywhere else, so Download runs synchronously inside Subscribe, on whatever thread subscribes. I'll add SubscribeOn(Scheduler.Default) to the downloaded observable, before the Catch, so the fetch and mapping run on a pool thread. The cached-or-fallback part stays synchronous, so callers still see a value immediately. Failures still end without an error. I'll update the doc comment to say the download runs off the subscribing thread.

The test needs a server that holds its reply. I'll give LoopbackHttpServer an optional ManualResetEventSlim gate that each request waits on before writing the body. The test subscribes inside Task.Run and checks that Subscribe returns within two seconds while the gate is still closed. At that point the only value collected should be the fallback. After opening the gate, the next values should be the fallback and then the downloaded links, "guide" and "faq". Emissions now arrive on another thread, so they go into a BlockingCollection.